A group's text template can name a script, a field and a decimal count, as in "Rate <ACC,lasttrade,2>". Today the decimal count is ignored and the quote goes out unrounded. Clients should get the value rounded to the decimals the template asks for.

Each sender (GroupClass, SameScriptThread, VariableClass and VarSameScriptThread) splits the placeholder on commas into aper. It only applies decimals when UBound(aper) = 1, which means exactly two parts, and it reads the count from aper(1). The template format, though, is script, field, decimals. A full three-part placeholder therefore never reaches the rounding branch and the raw value is sent. A two-part placeholder such as script,field is worse: it puts the field name through CInt, which would throw. The fix is to test for UBound(aper) = 2 and read aper(2) in all four classes, so the senders stay consistent.

I considered always taking the last part. I rejected it because that would still push a field name through CInt when no decimals are given. After the fix, -1 still skips formatting, 0 to 5 still rounds through FormatNumber with the commas stripped, and any other number still keeps the raw value. The comments in each class need to describe three parts. A test should send through a fixed group with the template "Rate <ACC,lasttrade,2>" and check that the pending file starts with "Rate 120.50". With two decimals the trailing zero should appear, which is probably the point of that value.